Today every screen that the UI manager opens closes on the device's back button, unless it overrides the back-button method. A screen cannot instead decide, at the moment of the press, to ignore the press or to stay open and handle it its own way. For example, a screen might need to hold back while an animation runs. Screens need that say without having to subclass the back-button behaviour.

Right now SVDialog.OnBackButton just calls SVUIManager.Instance.CloseDialog on its own gameObject. The only way out is to override the method. That forces every screen that wants a say into an override, even when the logic belongs in a separate component on the same object. I'll let OnBackButton look for an IHardwareBackButtonHandler with GetComponent and pass it a BackButtonFlags by ref. The flags start with BackButtonEnabled and CloseDialogInEngine both true. The dialog closes only if both are still true afterwards, so a screen with no handler behaves exactly as before. Overrides still take priority, because they replace the whole method.

A handler can turn off BackButtonEnabled to make the press not count. It can turn off CloseDialogInEngine to keep the screen open and deal with the press itself. Tests should pin down three cases. A plain dialog still closes. A handler that clears either flag leaves the dialog open. A handler that leaves both flags set still gets it closed. I also update the class comment to mention this second way.